In the admin product list, product names and product numbers that contain characters such as <, &, an apostrophe or a backslash break the page. In the list they are read as markup, so the text shows wrongly or the table layout breaks. After an inline edit, a value containing an apostrophe breaks the reply sent back to the browser, so the edited cell does not update. Editors should see exactly the text they typed, both in the list and right after saving, whatever characters it contains. The stored value should not change.

Two paths handle these values. On an inline edit, the handler passes the raw `val` to `ProductInfo().Amend` and then builds a reply shaped like a JavaScript object literal, with `content:'…'` wrapping the value. The only escaping is `val.Replace("'", "'")`, which swaps an apostrophe for an apostrophe and so does nothing. Any apostrophe, backslash or line break in the value ends the quoted string early or corrupts it, and the client cannot read the reply. In the list, `pro_Name` and `pro_NO` go straight into the content of the clickable span through `string.Format`. Any `<` or `&` in them is therefore read as markup.

For the reply I first HTML-encode the value, then pass the result through `HttpUtility.JavaScriptStringEncode`. The order matters. The client's `listTable.edit` probably writes `content` back into the span as HTML, so the text has to be HTML-safe first and then made safe to sit inside a single-quoted JS string. Fixing the existing `Replace` to escape the apostrophe is the obvious smaller option, but it covers one character and leaves backslashes, line breaks and markup characters broken. For the list I HTML-encode `pro_Name` and `pro_NO`, so they match what the edit reply returns. `Amend` still receives the raw `val`, so what is stored does not change. Only what is displayed is encoded.

I still need to confirm that `System.Web` is imported so `HttpUtility` resolves. I also need to check that `listTable.edit` does not HTML-encode the reply content again, which would show entities literally. Other columns built the same way, such as `pro_Stock`, `pro_Unit` and the class name link, still need a look. Tests should save names containing an apostrophe, `<b>`, `&`, a backslash and a line break. For each, the edit reply should parse, the cell should show the literal text, a reload should show the same text in the list, and the stored value should equal exactly what was typed.